In RotationMono, the step parameter of UpdateSpeed is misspelled "changPer", and its doc comment uses the same typo. Correct the spelling everywhere it appears so the name reads clearly and is easy to search for. This is part of a wider readability cleanup, and the method's behaviour must not change.

UpdateSpeed moves curSpeed toward targetSpeed by at most changPer without overshooting. It takes tmpValue as the difference between the two. Above 0.01 it subtracts the step and clamps up to the target. Below -0.01 it adds the step and clamps down to the target. Inside that band it leaves curSpeed alone. The only problem is the name: "changPer" is a typo for "changePer", and the summary comment repeats it.

The fix is a plain rename. I will update the parameter, both arithmetic uses, and the doc comment together so the comment still matches the signature. This is a positional parameter of a private-looking method, so callers are probably unaffected, but I should search the project for any named-argument use of changPer just in case. No logic changes, so the existing example still holds: 100 toward 800 with a step of 20 gives 120. A test should pin that case, plus the clamp at the target and the no-op within ±0.01.